Several spots in the clan screen carry casts that do nothing: the capacity is cast to int before an integer division that is used to pick the upgrade price, and the literal amounts 200 and 1000 are cast to ushort just to be glued into the investment warning text. They make the code harder to read and suggest conversions matter where they don't. Please drop these no-op casts (the same tidy-up is going on elsewhere in the project) without changing the upgrade price shown or the wording of the investment warnings.

Today the upgrade price label is built twice, once when the clan panel refreshes and once in the callback of OnClanUpgradeOkClick. Both times it computes (int)ClanManager.clan.capacity / 16 - 1, rounds it with Mathf.RoundToInt, clamps it to 0..6, and indexes _clanUpgradePrice. The same panel code enables the upgrade buttons while capacity is below 128. Capacity is probably an integral type, so C# already promotes it to int before the division. That makes the explicit cast a no-op: the division truncates the same way and the int reaches RoundToInt the same way. I should confirm the field's declared type before relying on this. If it were a float, dropping the cast would change the index for some capacities that aren't multiples of 16.

The two warnings in the invest handler concatenate ((ushort)200) and ((ushort)1000) into a string. String concatenation calls ToString on the boxed value, and a ushort 200 prints exactly as the int 200 does. So the message text stays the same, and bare literals say the same thing more plainly. The checks themselves, gold below amount + 200 and silver below amount + 1000, stay as they are.

I'm not restructuring anything, for example pulling the duplicated price expression into a helper. The goal is a behaviour-neutral tidy-up that matches the matching cast removals in the other classes, and widening it would make it harder to review. A test should pin down that for capacities 16, 32 and so on up to 128, the price label shows the same _clanUpgradePrice entry as before, with the clamp still holding at the ends. It should also check that both warning strings still contain "200" and "1000" with the same surrounding localized text.